In the window-closing handler, the locals passed when the stop status is recorded are named `longTime` and `reason`. Those names hide what they hold: a Unix timestamp in seconds and a work status, not a break reason. Clearer names would make the close flow easier to read and maintain.

The closing handler cancels the close, then builds three values for `WorkStatusUtility.RecordWorkStatusLogAsync`. The first is the current UTC time as whole seconds since the Unix epoch. The second is `WorkStatusLog.LogWorkStatus.STOP`. The third is a null `BreakReason`. The first local is called `longTime`, which describes its type rather than its meaning. The second is called `reason`, which invites confusion with `breakReason`, declared right beside it, when it is really the work status. I'll rename them `unixTimestamp` and `workStatus` so each name matches what it holds. The names also line up with the existing comment about seconds since the epoch.

This is a pure rename inside one method. Both locals are declared and used only within the lines I'm touching, so the call just uses the new names. The values, the argument order and the flow afterwards stay the same: the record is still made before the user is asked, and the popup still appears only when recording succeeds. No new test is needed; existing behaviour around closing should remain as it is.